When a task in My Tasks has already been completed elsewhere, for example on another device, the app still lists it. Opening that task only produces an error, and the stale entry stays behind. The workflow's task count on My Tasks stays wrong as well. What should happen instead: when a user opens such a task and closes the error, the app drops that task. The user is then back on My Tasks, and the workflow shows the reduced count. This matters because users otherwise keep tapping tasks that no longer exist and cannot trust the counts.

The My Tasks test already covers two paths. In the first, the user opens a workflow's list and views a task in the viewer. In the second, every task of a workflow ("Contract review") disappears on the server, and the list then closes silently on the next open and is no longer listed after a refresh. What it doesn't cover is a single task vanishing while its workflow still has others. In that case the user taps a stale card in the "Invoice approval" list, which holds three cards, and the server answers with an error. As far as I can tell, the error is shown but nothing then drops the entry, so the list and the count on My Tasks keep claiming it exists.

I want the error path for opening a task to treat "task gone" as a signal to remove it. The task should leave the local list and the workflow's count on My Tasks should go down. I'd rather do this than force a full refresh after every error, because a refresh would hide the error or cost a round trip. It could also mask real failures such as a dropped connection, and those shouldn't remove anything. I still need to check which error the server returns for a completed task, so that only that case deletes the entry.

Edge cases matter here. The error dialog must still appear first, so the user knows why the task didn't open. After the user presses Close, they should end up on My Tasks with "Invoice approval" showing 2 while still filed under "Contracts". The existing case where all of a workflow's tasks are gone has to keep closing silently with no dialog. The same removal probably needs to work whether the list is reached fresh or after returning from the viewer.

For the test, I'll stop backing out to My Tasks after viewing the contract and stay in the Invoice approval list. Then I mark task a1000000-0000-4000-8000-000000000001 as done on the server, tap the third card, wait, and close the error. The test should check three things: the "Error" dialog appears, the next screen is DashboardActivity on My Tasks, and "Invoice approval" sits next to "Contracts" with a count of "2". Because of the extra steps, all the earlier screen indexes in the assertions move back by four.